The volume rendering (VR) control code no longer builds against the current framework. The framework has renamed or reshaped several things this code relies on: draw-list emphasis levels, focus-loss types, cache update types, downsize levels, and some helper and bitmap-fill calls. A plain `Helpers` reference has also become ambiguous. The clipping-box overlay, hover reset and face-dragging logic need to compile again and behave as before. The clipped-volume outline should still draw, hover should still clear when the pointer leaves, and face drags should still respect the minimum size. This matters because the VR module ships with the framework update.

The clipping-box control does three things that touch framework types. When it builds its overlay, it creates a "ClippedVolumeOverlay" draw list with `Emphasis.Medium`. When it loses focus, it clears the hover cookie and highlighting, but only if the mouse is not captured and the focus type is `FocusTypes.MouseHasFocus`. When a face is dragged, it moves that face by the drag distance and clamps it with `Helpers.Clamp`, so the box never passes the maximum bounds or shrinks below `minimumDimensions`. In the example from the comment, Top is clamped to 0..90.

The framework now uses different names for these. `Emphasis.Medium` and `FocusTypes.MouseHasFocus` are probably gone, so I need to pick what replaces them. For the overlay, `Emphasis.OnePass` looks like the closest match for a simple outline that only needs a single rendering pass. The sculpt and progress overlays in sibling files move to `Emphasis.None`, so the choice is made per overlay. For focus loss, the event I care about is the pointer leaving the view, which ends the hover highlight, so `FocusTypes.HighlightFocus` is the right one. I keep the `IsMouseCaptured` guard exactly as it is, so leaving the view in the middle of a drag still keeps the selection, as the comment says.

The `Helpers` problem is a name clash, not a behaviour change. Another `Helpers` class, probably `Framework.Underlay.Helpers`, which the MIP image code now names in full, is now in scope. I could add a using alias, but spelling out `Valvaren.Hrs.Helpers.Clamp` matches what the other controls do for `Clamp` and `SingleEpsilon`, and it is clear at the call site. The argument order stays the same for every face. Top, Front and Left keep the maximum bound as their lower limit and the opposite face minus the minimum size as their upper limit. Bottom, Back and Right mirror that. So the clamped ranges do not change.

Several other places have to change along with this. Sibling controls now give every `DrawList` an emphasis and wrap single draw lists in an array for `ImmutableCollection`. The image providers switch to the new `UpdateType` values and the new `FillBitmap(underlayBitmap, colour)` form. The adaptive downsize level maps to `DownsizeLevel.FullVolume` and `OneSixtyFourthVolume`. The progress indicator works out the view centre itself instead of calling `Center()`. Any remaining files that use the old names still need a look.

Tests should pin down the following:
- Dragging each face past its limit clamps it to the same value as before, including the minimum-gap edge.
- A highlight-type focus loss without capture resets `HitTestCookie` and clears highlighting, while the same event during capture does nothing.
- The overlay still returns a single "ClippedVolumeOverlay" draw list.